The tag layout code no longer builds now that `IDataTypeInfoService.InternalDataType` no longer hands back an `InternalDataTypes` value directly. Byte size, bit size and alignment for structure entries (strings, reals and so on) must still be computed exactly as before.

Two methods branch on `dataTypeService.InternalDataType` against `InternalDataTypes` case labels. The first starts from `hmiStructureEntry.Length` and adds per-type sizes. The second picks alignment for `Real`, `Lreal` and similar types. The property's declared type on the service interface has probably changed, so it no longer matches these labels. The cause is the type mismatch, not the layout rules themselves.

The smallest fix is to cast the property to `InternalDataTypes` at each switch and leave the case labels alone. I could rewrite the labels as raw numbers or add a typed accessor to the service. Both would spread the change wider and hide which data type each branch means. The cast only works if the underlying numeric values still match the enum members, and I should check that. Any value with no matching member falls into the existing default handling. The sibling layout classes for the other families have the same two switches and need the same cast. That includes the family that aligns String by kind. Tests should confirm that size and alignment for `Wstring`, `String`, `Real` and `Lreal` entries are unchanged in each family.